BrowserFileEndpoints refers to GalleryImageSize and RenraroImages through a redundant Tools. qualifier in some places and plainly in others. This is part of a wider cleanup of needless syntax, such as stray parentheses, interpolation markers on plain strings and unused arguments. Behaviour must stay exactly as it is. The goal is code that reads consistently and raises no analyzer noise.

GetMediaPath and GetMediaPaths both call Tools.GalleryImageSize.TryParseParameter. GetMediaPaths also mixes RenraroImages.GetMediaPath in its sized branch with Tools.RenraroImages.GetMediaPath in the fallback list. The unqualified RenraroImages calls already compile in this file, so Tools.RenraroImages is the same type with a longer name. That makes the prefix redundant. GalleryImageSize probably resolves the same way. I will confirm that the unqualified name binds to the same type and that no other GalleryImageSize is reachable from here. If another one is, the qualifier is doing real work and should stay.

The plan is to drop the prefix and nothing else. I am not adding a using alias and not moving the types, because the plain name already works at the neighbouring call sites. The size-parsing fallback, the query string built from ToParameter plus "&format=web", and the two-element fallback list stay exactly as they are. Existing tests should keep passing. Useful cases are a valid size, an unparsable size that falls back, and a null size. The same kind of tidy-up is happening in other files, and it needs the same check that nothing changes meaning.